The rejected-orders table model in the FORTS futures info replication stream (Table39FortsFutInfoFutRejectedOrdersModel) cannot carry any data. Every property getter returns a default value, every setter throws away what it is given, and the factory meant to build a row from a stream message returns null. Rows should be filled from the incoming stream message fields and should keep what they are given: replication ids, order id, client code, timestamps, instrument, direction, amount, price, return code and message, comment, login and external id. Consumers should also be able to build a row from a plain field list. Until then, rejected-order information is silently lost.

Right now this model is a shell. Each property getter returns `default(long)`, `default(int)`, `default(string)`, `default(double)` or `default(DateTime)`. Each setter has an empty body. The static factory that takes a `StreamDataMessage` and a field list returns `default(Table39FortsFutInfoFutRejectedOrdersModel)`, which is null. `SetValue` does nothing. Any caller reading rejected orders from the stream either gets null or gets a row of zeros and nulls, so the table cannot be used.

The properties need real storage, so each one reads and writes its own backing field: `_replId`, `_orderId`, `_momentReject`, `_extId`, and so on. Before relying on those fields I'll confirm they are declared in the class. I'm keeping the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes as they are, since the other models in this family use the same shape. The sibling model files I'm changing alongside this one follow the same pattern. The FutInfo repl models get the same getter and setter fix. The order-book `Table24FortsFutOrderBookOrdersLogModel` gets the same constructors and `SetValue` switch, so this class should match them.

`SetValue` loops over `fieldsName` and switches on each field's `Name`, using the stream's column names: "replID", "replRev", "replAct", "order_id", "sess_id", "client_code", "moment", "moment_reject", "isin_id", "dir", "amount", "price", "date_exp", "id_ord1", "ret_code", "ret_message", "comment", "login_from" and "ext_id". Each name maps to the typed reader that matches its property's type: `GetLong`, `GetInt`, `GetString`, `GetTime` or `GetDouble`, called with `field.Index`. Looking fields up by name and index instead of a fixed position keeps the model working if the scheme's layout or column order changes. Names the switch doesn't know are ignored. Fields missing from the message leave their property at its default value. Both are reasonable for a scheme that can grow.

The factory creates a new instance, calls `SetValue`, and returns the row. The doc comment on the order-book sibling says this factory always returns a new instance, and this one will now do the same. To support that I'm adding a public parameterless constructor. I'm also adding a constructor that takes a `List<FieldMessage>` and calls `SetValue(FieldMessage.ToMessage(fields), fields)`, so code that has only a field list with values can build a row without going through a stream message. That relies on `FieldMessage.ToMessage` producing a message whose indices match the field descriptors. It probably does, since the order-book model uses it the same way, but I'll check.

A few edge cases need care. `GetTime` is used for the three DateTime fields: `moment`, `moment_reject` and `date_exp`. `price` is read as a double, so I'll check the scheme declares it in a form that `GetDouble` handles. `ret_code` and `ext_id` are ints, and `id_ord1` is a long like `order_id`. If a message arrives with a typo in a field name, the value is silently dropped rather than reported as an error. That matches the siblings.

A test should build a field list covering all nineteen names with distinct values and construct a row through the list constructor. It should then assert that every property comes back with the value it was given, including strings and DateTimes. A second test should confirm the factory returns a non-null row and a different instance on each call. Finally, a test should check that an unknown field name is ignored and a missing field leaves its property at its default.